The Non-Events agent's remote configuration service no longer compiles against the reworked shared libraries and settings models. Several things it depends on have been renamed or moved: the secret management model, the settings root that carries Environment, the repeat-schema constructor parameters, the authentication and schedule type enum members, and the data source view type. The service must build again and keep producing the same remote configuration schema. Field paths, labels, and the numeric option values the UI matches on must not change, so existing saved configurations and conditional show and hide rules keep working.

This service builds the whole AutoFields schema the remote configuration UI renders. It covers the Environment field, the Non-Event view form with its full, partial and monthly intervals and ignore dates, the authentication sub-form, the ACK/NAK views with their grouped matching events, the scheduling intervals, and the value dictionaries behind the select boxes. Right now it refers to members that the surrounding libraries and models have renamed. The old secret management namespace, Settings.Environment, DataSource, AuthenticationType.Impersonation and OAuth, ScheduleType.Default, and the property/label parameters of SchemaRepeat no longer line up with what the rest of the solution exposes, so the file breaks the build.

The cause is mechanical. The shared pieces were reorganised. Secret management now lives in Gallerel.Libraries.SecretManagement.Configuration, and the settings root that owns Environment is in Gallerel.Libraries.SettingsProtection, where the new SettingsValidationService and Program also use SettingsRoot. The enum members now describe what they mean: WindowsImpersonation, OAuth2ClientCredentials and SingleRange. I don't want to touch every usage of the secret settings and the data source type in this large file, so I'll use using-aliases. SecretManagementSettings will point at SecretManagementModel, and DataSource will point at Models.Settings.BaseView. The existing references, such as nameof(DataSource.SchedulingIntervals), keep reading the same, and the emitted property names stay identical. I considered fully qualifying each use instead, but that makes long lines and noisy churn. The Environment field is a single spot, so there I'll qualify SettingsRoot.Environment inline. nameof only takes the last segment, so the property string is still "Environment".

SchemaRepeat's constructor now names its parameters propertyRepeatInTs and labelRenderUi. I'll rename the named arguments at every repeat: partial intervals, monthly intervals, both ignore-dates lists, the ACK/NAK views, the matching events and the scheduling intervals. The string values stay the same, including "TimeConfiguration.Intervals" and "Settings.Monitoring.AckNackViews", because the UI binds to those paths. The ConfigurationId input no longer takes accordionHeader and shouldBeSent. I'll pass placeholder empty and hidden true so the field stays invisible to the user while it is still carried with the view. Whether hidden still round-trips the value the way shouldBeSent did needs a check in the AutoFields library.

For the enums, the UI depends on the integers. AttributeIfOnSelect, AttributeShowOnSelect and AttributeShowRequiredOnSelect all compare against $"{(int)...}". The AuthenticationType and ScheduleIntervalType dictionaries key their options by the same casts. I'll rename consistently in both places so that the visibility conditions and the option keys always agree. The comment on SingleRange still says 0. Probably only the member names changed and not the values, but I should confirm that against the enum definitions. A shifted value would silently hide the Domain User, Password, Token URL, Client ID, Client Secret and Scope fields, or the start and end day selects, for stored configurations. ServiceAccount is unchanged.

Beyond this file, I need to check that the namespaces behind AuthenticationType, ScheduleType and the interval models still resolve from here. Any other services that used the old enum names need the same rename. The labels "Windows Impersonation" and "OAuth 2.0 Client Credentials" stay as the user sees them.

A test should serialise the generated schema and compare the key properties with what they are today. That means the repeat property paths, the ConfigurationId property, and the Environment property name. It should assert that the conditional attributes on the impersonation and OAuth fields reference the same integer strings that appear as keys in the AuthenticationType value dictionary. It should do the same for the schedule type attributes against the ScheduleIntervalType keys, and pin SingleRange to 0.